After an index is renamed through its Name property, the table's index collection still files it under the old name. Looking it up by the new name fails, and the old name still finds it. Lookup should use each index's current name and still ignore case.

SqlCeIndexCollection derives from KeyedCollection, and GetKeyForItem returns index.Name. The collection records that key when the index is added. Setting Name later does not update it, so the collection and the index disagree about the index's name. I could have the Name setter call ChangeItemKey, but that method is protected, and the index would need a reference back to its owning collection. A table has only a few indexes, so I'd rather make the collection a List<SqlCeIndex> and search it by current name with a case-insensitive comparison. There is then nothing stored that can go stale.

An unknown name now makes FindIndex return -1, and the List indexer throws ArgumentOutOfRangeException. That matches SqlCeColumnCollection, which probably differs from the KeyedCollection exception callers catch today, so those callers still need a look. I keep Contains(string) for name checks. A test should rename ix_weight to ix_vikt, then check that "IX_VIKT" returns the renamed index and that Contains("ix_weight") is false.